The product catalog import quietly stores a blank PurchasePrice, WholesalePrice or GSTPercentage as zero, so a missing price or tax rate looks like a real value. These columns should follow the same rules as RetailPrice and MRP, so incomplete rows are not imported with zero prices.

Today, GetDecimalValueNullable returns 0 whenever the cell text is empty and only throws for text that fails decimal.TryParse. The import reads PurchasePrice, WholesalePrice and GSTPercentage through it, so an empty cell becomes a zero price or a zero GST rate with no warning. I could change how that helper treats blanks, but it exists only to swallow them. So I am deleting it and reading those three columns with GetDecimalValue, which RetailPrice, MRP and the stock columns already use. After that, its only caller is gone.

In the same block, productCode2 re-reads the ProductCode column even though a productCode value is already in scope. I will pass productCode into ProductImportRow instead. I should check whether other callers of GetDecimalValueNullable exist elsewhere, and whether the import template or its documentation says these columns are optional. Tests should cover a blank cell and a non-numeric cell in each of the three columns, and confirm they are handled the same way as a blank RetailPrice.